The public helpers in ScreenScale have one- and two-letter names (S, W, H, Sz, Pt, F). At call sites it is hard to tell what each one scales, and they are easy to mix up. Each helper should have a descriptive name that says whether it scales uniformly, horizontally, vertically, a size, a point or a font. Behaviour must not change.

ScreenScale has six static helpers. S multiplies by Math.Min(_scaleX, _scaleY), W by _scaleX, H by _scaleY, Sz and Pt build a Size or Point from W and H, and F scales a float font size by the smaller factor. The comments already explain each one, but callers only see the letter. Because S and F share the min-factor rule while W and H do not, a misread name would quietly break layout. I am renaming them to Scaled, ScaledX, ScaledY, ScaledSize, ScaledPoint and ScaledFont. I am not adding descriptive aliases next to the short names, because two names for one operation would keep the confusion alive.

The bodies stay the same apart from ScaledSize and ScaledPoint, which now call the renamed axis helpers. The int truncation casts and the min-factor choice also stay as they are. These are public members, so I still need to check every caller in the project and update it, or the build fails. A test should confirm that each renamed method returns the same value as before for a few sample inputs at unequal X and Y scale factors.